When a bulk upload references two different source files that have the same file name and the same file type (for example, two manuals in different folders, both named manual.pdf), the container packer resolves both to the same container path. Only the first file ends up in the container. The second reference silently points at the first file's content, so the packaged catalog shows the wrong document. Each distinct source should get its own entry in the container, with its description updated to match. A source that is referenced more than once should still share a single entry.

Today the packer asks `_containerPathResolver.ResolveContainerPath(fileSource, fileType)` for a path. It writes that path into the JSON description and copies the file only if `zipOutputStream.ContainsEntry(containerPath)` is false. The resolver seems to look only at the file name and the type folder. From the example comment, docs\manual.pdf becomes the technical-info folder plus \manual.pdf. So two different sources with the same name collapse into one entry. The existing comment even describes this as intended, but it causes data loss: the second description points at the first file's bytes.

The fix belongs in the packer, not the resolver. The resolver has no memory of earlier calls, and uniqueness only means something within one container. I'll keep a map from container path to source, scoped to a single pack run. I'll create it fresh inside the `using` block for each `ZipOutputStream`, so it never carries over between runs. When a resolved path is already taken by a different source, I'll add `_1`, `_2`, and so on before the extension until I reach a path that is free or already owned by this same source. That last condition keeps the good behaviour: the same source referenced twice still maps to one entry and is copied once. The `ContainsEntry` check stays, and the comment changes to describe that case.

Edge cases. The comparer is `OrdinalIgnoreCase`, because zip paths that differ only in case would likely clash on extraction. Source paths, on the other hand, are compared with plain `!=`, which is case-sensitive, so the same file written with different casing gets its own copy. That wastes space but is still correct. If there is no extension, `Path.GetExtension` returns an empty string and the suffix goes at the end. A generated name like manual_1.pdf could also belong to a real file processed later; the loop handles that, because every candidate it settles on is recorded in the map. The map is an instance field, so the packer is not re-entrant, which is probably acceptable here.

Tests should cover these cases:
- Two distinct sources with the same name and type produce two entries, and each description points at its own path.
- The same source referenced twice produces one entry.
- A third collision gets `_2`.
- Path comparison ignores case.